Labels in the arrangement view sit off-centre whenever the UI font scale is not the default. This affects the "Add Row" button, the two-digit segment numbers, the small toolbar button labels, the "Pacing" heading and the pacing table values. At larger or smaller scales the text drifts left or right and up or down inside its button or cell. These labels should stay centred at every font scale, as the rest of the themed UI does, so the view looks right whatever scaling the user picks.

In this view, each label is centred by measuring it with Raylib.MeasureTextEx and UITheme.DefaultFont, then offsetting the draw position by half the leftover space. The measurement passes a fixed font size each time: 16 for "Add Row", 17 for the segment index, 14 for the button labels, 20 for "Pacing" and 15 for the pacing values. The project already has UITheme.ScaleFont to adjust sizes to the current scale. The text itself is probably drawn at the scaled size through the theme, so the width and height used for centring belong to an unscaled string while the glyphs on screen are scaled. That mismatch is what pushes the labels off-centre, and the error grows as the scale moves away from 1.

The fix I want is for each measurement to pass its base size through UITheme.ScaleFont, so measuring and drawing agree. I'm keeping the same base numbers so nothing changes at the default scale, assuming ScaleFont returns its input unchanged there. I don't want to drop the measurements and hard-code positions, because that would break again the next time the scale changes. I still need to check that the matching draw calls in this file really use the scaled size for the same labels. If any of them draws at a raw size, the two sides would disagree in the other direction.

Several things stay as they are: the spacing argument of 1f, the fixed offsets such as y + 3 and startY - 25, and the 30-pixel pacing cell width. At large scales the text may no longer fit those cells, but that is a separate layout issue. A useful test would set a non-default font scale, compute the label rectangle for each of these five spots, and assert that it is centred within its button or cell. That would catch any future measurement that forgets to scale.